The view models still use old enum member names that no longer match the shared interface definitions. The can-close check says IsOkayToClose and UnsavedChangesExist, and connection and initialization states use old names too. They need to match the current names so the control software builds and reports closing correctly.

The can-close check builds a list of SoftwareCanCloseResponse values. With no method items, it adds the "okay to close" value and returns. If any method reports MethodHasChanges(), it adds the unsaved-changes value. If the list is still empty, it adds the okay value. The logic is sound, but the members it names, IsOkayToClose and UnsavedChangesExist, probably no longer match the enum's members. The enum now appears to use OK and ModifiedMethodExist. The same kind of rename is happening in the connection-state and initialization-severity code: Connected becomes Online, Disconnected becomes NotConnected, ReadOnly becomes Offline, and Fatal becomes Exception.

I'll keep the control flow exactly as it is and only swap the member names, so callers see the same meaning. The comment above still says UnsavedChangesExist, so that needs a look. The other places that compare against these responses also need checking. A test should pin three cases: an empty or null method list gives OK, any modified method gives ModifiedMethodExist, and unmodified methods give OK.